Re-running the CDP feature provider on a node that already has its features should report nothing new. Today it does not when a CDP neighbour has no system description (no cache version): that entry never counts as equal to itself. So the node looks changed on every pass, and such neighbours may be duplicated. Neighbours without a description should behave like any other neighbour.

CdpEntry equality compares IpAddress, DeviceId and CacheVersion through the IsEqual extension. IsEqual returns false whenever either side is null. That suits identifying fields, where a missing IP or device id should never match. For CacheVersion, though, it means an entry with a null version is unequal even to an identical entry. So when the provider adds an entry already in the node's CdpEntryItemList, it probably sees it as new and reports a change.

I won't loosen IsEqual's null rule globally, because IpAddress and DeviceId still depend on it. Instead, CacheVersion will use string.Equals, which treats two nulls as equal. Separately, IsEqual will short-circuit on ReferenceEquals so that the same instance always matches itself, whatever its Equals does. That second change probably also matters for shared values like Layer2PortInfo.Unknown, so I'm adding an IP-to-IP port link case with an unknown far port to the link mapper test.

In the CDP test, I'm adding a neighbour with an IP but no CacheVersion. The test checks that it shows up with an empty System Description, that the null-IP "broken" entry still doesn't appear, and that calling the CDP provider (probably providers[4]) again on the built node returns false.